The choose-level test assumes the second button on the level-select page reads "Level 2". The page lists the level files by name, which sorts as "Level 1", "Level 11" and so on, so that assumption breaks. The test should check that the level the player picks is the level that gets played, without depending on a particular label.

Today the test does four checks. It asserts that the text of the second child of CanvasChooseLevel/buttonLevelParent is "Level 2". After clicking that button and Play, it asserts that LevelData's LevelName is "Level 2". The level buttons come from level file names, and a name-ordered list probably puts "Level 11" second rather than "Level 2". So the hard-coded label is incidental, and the test breaks once enough level files exist. The gameplay scene's Play helper now also resolves a level number through LevelDataContainer.GetLevelTextFromLevelNumber, which points the same way.

The meaningful property is that the chosen level and the loaded level match. So I read the label of child index 1 before clicking, keep it in a local, and compare it with LevelName after the scene loads. The click still targets ButtonChooseLevel(Clone)[1]. The checks on the active scene being GAMEPLAY and the state being ON_PLAYER_CHOOSE stay as they are. A short comment explains why the label is not fixed.